The login screen's view model cannot run where no window can be shown, for example in an automated test or another process without a WPF application and main window. A failed login then does not just stay on the login screen. It can break the whole login call instead of being logged like any other login error. The login should be usable without a UI. A wrong user name or a failed password check should then end in a logged error, not an unhandled exception. Normal behaviour with a real window must stay the same.

Today the login method, in its two failure branches (bad user name, failed password protection), calls WinUIMessageBox.Show directly with Application.Current.MainWindow, a title, OK and a warning icon. It then sends a SetFocusEelementUCLoginViewModelMessage to put focus back on textEditAnmeldename or passwordBoxEdit. The method has a catch that writes the base exception to AALGlobalLog and leaves the user on the login screen. Without a window, two things can go wrong. Application.Current can be null, which is an ordinary runtime exception and probably lands in that catch. The DevExpress WinUI box type may also be unresolvable. Because the reference sits inside the login method itself, that failure can surface when the method is compiled, before its try block ever runs, so nothing catches or logs it.

I don't want to guard with a null check on Application.Current or branch on some "headless" flag. That would spread UI awareness through the view model and still leave the type reference in the login method's body. Instead I move both calls into one private static helper, MsgBoxWarnung, taking text and title, and mark it MethodImplOptions.NoInlining. The JIT then cannot fold it back into the caller. Any failure to load or show the box happens only when the helper is called, which is probably inside the existing try, and it gets logged like any login error. The two call sites also shrink to one line each. I also add a using alias for GalneLor.Utilities.AOMessage so the qualified AOMessage.SetFocus... references resolve unambiguously.

One consequence: when the box throws, the focus message after it is not sent. That is acceptable headless, where there is nothing to focus. With a real main window nothing changes: same text, title, buttons and icon. A test should drive a failed login for each branch with no WPF application running. It should assert that no exception escapes and that an error is written to the log.